The picture collection has several rough edges. Adding a picture ignores a path the user types into the path box. Any I/O failure during the copy is reported as a duplicate file. Loading a saved archive drops every picture that sat in a subfolder. A failed archive save still rewrites whatever file is at the chosen path. Selecting a file that is not an image crashes the list view, and so does opening it full screen. Each picture that has been viewed stays locked on disk.

These should all behave sensibly: failures should be reported plainly, and no data should be lost or damaged.

The add handler copies `PictureLocate` into `PictureBase` without ever reading `PathTextBox`, so a path typed or edited by hand is ignored. Probably only the browse step sets that field today. Its `catch (IOException)` shows "파일이 중복됩니다." for every I/O problem, including a missing source or a locked file. I will assign `PictureLocate` from the text box at the top of the handler. I will also add an exception filter so the duplicate message appears only when the target file really exists. Any other `IOException` then falls through to whatever later handler the method has, which I still need to check so it reports an unknown failure instead of escaping.

On archive load, the extracted temp folder is walked with `Directory.GetFiles(temp)`, so only top-level entries are copied. The listing already shows names like `sub/c.png`, which means the save side includes subfolders and a round trip quietly loses them. I will enumerate with `SearchOption.AllDirectories` and build each target from the path relative to `temp`. I will also create the parent directory before `File.Copy` with overwrite. The relative part comes from `FileName.Substring(temp.Length + 1)`, which assumes `temp` has no trailing separator; I should confirm how `temp` is built. I am not flattening names into `PictureBase`, because two subfolders can hold files with the same name.

On save, the Base64 rewrite sits in a `finally`. If both `CreateFromDirectory` attempts throw, it still reads whatever file is at `SaveBoxDialog.FileName` and overwrites it with Base64 text, which corrupts an unrelated file the user picked. A second failure should simply propagate to the surrounding handler. The rewrite therefore belongs after the try/catch, where it runs only once a zip has been built.

Selection calls `Image.FromFile` and never disposes the image it replaces, so the files stay open. A non-picture makes `Image.FromFile` throw `OutOfMemoryException`, which is unhandled. I will keep the previous image and attempt the load. On `OutOfMemoryException` I will clear the box and show "불러오기에 실패하였습니다.". In both cases I dispose the previous image afterwards, so the box is never left holding a disposed image. The full-screen form loads through `MainForm.ImageFormPath` with the same call, so it needs the same catch: show the message and close itself rather than open a broken window.

Tests should put a text file among the pictures. Selecting it should produce exactly one failure message and leave the image null. Opening it full screen should add another failure message and leave no window behind, beyond the one opened earlier in that test. The archive overwrite test should save with a subfolder picture, delete that picture, reload with "Yes", and check the file is back. It should also confirm the archive text itself is unchanged.